Calling GetCollectionWithoutBizLogic on the custom-field manager forces callers to pass paging, sorting and select-field arguments even when they only want a filter. Callers should be able to pass just the where expression, the same way the base GetCollection is moving to optional arguments.

Today the CustomField manager contract declares GetCollectionWithoutBizLogic with four required parameters: the where expression, IPagingParams, the sorting list and the select-field list. Any caller that only needs filtered custom fields without the business-logic filter has to spell out three nulls. The base manager contract is getting a default of null on GetCollection's where expression, so this overload is the odd one out. I'll give queryParams, sorting and selectFields a default of null and keep whereExpression required, since the point of the method is filtered retrieval.

Defaults on an interface only apply when calling through the interface type, so the implementing manager probably should carry matching defaults too; that still needs a look. I also need to check for ambiguity between this overload and the base GetCollection overloads once more of their arguments are optional. The sync-item call site passes an explicit null second argument, which hints that such ambiguity already had to be resolved there. A test should call GetCollectionWithoutBizLogic with only a where expression and confirm it returns the same unfiltered-by-bizlogic results as passing explicit nulls.